After connecting to a TorteVo II network from the Wi-Fi popup, the list does not refresh which entry is marked connected, and after a failed attempt the network list and scanning never return, so the user cannot pick another network without reopening the popup. Both cases should leave the list usable. Closing the popup should also stop listening for scan results.

Today the popup view model reads ConnectedSsid only once, in its constructor, so a successful connection never updates which entry is marked connected. On success it calls StopScanForNetworks while subscribing WifiServiceReceived to WifiNetworkResults. That is backwards: results arrive, but nothing new is scanned. On failure it shows the "Failed to connect to device." alert and never brings back the list, scanning or subscription that the attempt turned off. When the popup is popped, the handler stays attached and scanning keeps running.

My plan is to re-read the SSID on success and scan instead of stopping. On failure, after the alert, I resubscribe, rescan and show the list again. All of this except the SSID re-read is gated on IsDeviceAndroidOrUwp, as the existing code is. When popping the popup, I unsubscribe and stop scanning, so repeated openings don't stack handlers. The tests should pin down that after success the popup can be closed with OK. After a failure, once the alert is dismissed, the row "[0] TorteVo_15384 | Connect" should come back, and Cancel should then close the popup.